In the all-registry search, the "date to" filter leaves out cases that started after midnight on the chosen end day when the search is opened through the parameterless constructor. The other overload, which takes the Death argument, already keeps those cases. Both entry points should include the whole end day, so that the results do not change depending on how the screen is opened.

The parameterless path registers the DateTo criterion as StartDate with OpCodes.LessOrEqual. StartDate carries a time of day, and the end date the user picks is a plain date. The comparison therefore treats the bound as midnight, and every case later on that day drops out. The comment next to it says so. The summary on the Death overload says it differs only in the cast DateTo expression and in switching on DeathF, so that overload probably already compares cast(StartDate as date). I will bring the parameterless path into line with it by using that same cast expression, and update the summary so it names DeathF as the only difference.

I could instead push the bound forward to the start of the next day, or use a strict less-than. But that would change the value being passed rather than the column expression, and the two paths would no longer match. The DateFrom criterion stays on raw StartDate with GreaterOrEqual, which already works for a date bound at midnight. I still need to check that SimpleCriterion passes the column expression through verbatim into the SQL. A test should show that a case at, say, noon on the DateTo day is returned through the parameterless constructor, and that a case on the following day is not.